The daily login chest journey test never checks what happens when the player opens the bronze chest before the server thinks it is ready. The server's end time is moved forward before the client's, so the refusal path is never exercised, and a broken or missing error message would go unnoticed. The test should cover an early open: the client's clock says ready, the server refuses, the player sees the refusal and dismisses it, and the chest then opens once its time really has come. The week card test's comments also claim more than the test checks and should be corrected.

In J103_DailyLoginChests the test sets the server-side `Chests[0].end_time` to `World.Now - 1` and, right after, sets the client's `LoginChests[0].end_time` to `Settings.ServerTime - 1`. Both sides agree the chest is ready, so the single tap on `btnOpen` always succeeds. Whether the client shows a server refusal for this request is never tested, yet clocks can drift in real play, so that path matters.

I will reverse the order and split it. First I move only the client's end time, so `btnOpen` becomes enabled while the server still holds the chest closed. I tap open and wait for a `GKAlert` whose `lblContent` reads "chest not ready". Then I dismiss it through `alert(Clone)/btnOk`, move the server's end time into the past, and tap open again. The existing checks on the 1000 food and the speed-up item stay as they are. I wait on the alert's text instead of a fixed delay because the reply arrives asynchronously. The food value is read before the first tap, so if the refused open wrongly granted anything, the later check would catch it.

There are a few edge cases. The alert has to be closed before the second tap, or it would probably block the button underneath. The button must still be enabled after the refusal, because the client's clock still says ready. I also need to confirm that the test server sends back exactly "chest not ready" and that the client shows the server's message unchanged, not some other text. The comment above the test should describe the early open too.

In J98_WeekCardBuyAndClaim the comments overstate what is checked. For the second same-day claim the test only taps, waits, and asserts the gold is unchanged. It never checks a refusal from the server, so the comment should say only that the button is off. The buy comment is reworded to call the week card a paid purchase. Neither test's behaviour changes beyond the new refusal step in J103.